Two event behaviours are unprotected. A reusable move-and-disappear trigger that keeps its default speed curve and has a delay is never exercised: it should wait out its delay every time the player enters it, move the full distance, and move again on a later entry. The effect that briefly thickens the fog is checked for returning bloom and screen fade to rest, but not fog density, which should settle back to 0.2. Without tests pinning these down, a trigger that stops after one use or fog that stays thick can go unnoticed.

The show, hide and move test builds four triggers, fires each once and checks where they end up. The only TriggerDesplazarYDesaparecer in it, m, sets curvaVelocidad to a flat curve, sets destruirAlAcabar, and is not reusable. So nothing covers the path where the curve is left at its default, the trigger is reutilizable, and there is a delay. That path has more to go wrong: the default curve must still give usable speed, the delay has to be applied again on each entry, and whatever state marks the first move as done must be reset so a second entry moves again.

I'll add a second object, rueda, with its own trigger mr: velocidad (0,0,4), desplazarDistancia 1, delay 0.5, reutilizable true, and no curve assigned. After one entry the object must still be at z 0 at 0.4 seconds, inside the delay. After a further 1.1 seconds it must have covered its distance; I'll bound z between 1 and 1.1 instead of checking it exactly, because frame stepping can overshoot slightly. I keep that z, enter again, check it has not moved after 0.4 seconds, then check that 0.6 seconds later it has gone more than 0.1 past it. Those two checks confirm the delay was reapplied and that the trigger moves at all on a second entry.

The fog test already checks bloomIntensity2 and the CameraFade overlay alpha after Host.Run(3f). Fog density is the one effect value left unchecked at the end, even though it is asserted above 0.05 while the effect runs. I'll assert it is 0.2 to three decimals at that point, which is probably the density the scene starts with. If the effect leaves fog at its peak or drops it to zero, this will catch it.

Alongside these, the drag tests gain a wall check and run the heavy-object case with and without a ready-made AudioSource. In this file the work is the test setup, so I'll keep the existing asserts and the order of the existing triggers as they are.